Two company OData controller actions, the Dmreff and Dmcomp table endpoints, take a company database context but never hand it back. Contexts accumulate per request instead of being reused or released. These actions should return the context once the response has finished.

In both actions the code obtains a company context (__context), returns 404 if it cannot, then checks the table-specific policy ("HasTableDmreff" or "HasTableDmcomp") through _authzService and goes on to query. Nothing in these paths calls ZenraLin.ReturnCompanyContext, so the context is probably never returned to whatever pool or cache ZenraLin keeps. The result is likely to be growing resource use over time.

Returning the context at the end of the method body will not work. OData results are often IQueryable and get enumerated during serialization, after the action has already returned. So I'll register the return with Response.OnCompleted right after the 404 check. That covers the later forbidden and success exits. The 404 path has no context to return. The lambda is async with no await, which only causes a compiler warning. I'd like a test showing that ReturnCompanyContext runs once per request, both on authorization failure and after a full result has been serialized. Other actions in this controller should be checked for the same gap.